The hook group for the jump-timer coroutine state machine on FirstPersonCharacter is exposed as FirstPersonCharacter.Hooks.en. That name gives no clue about which routine it targets. Modders who want to patch MoveNext, Dispose or Reset on that iterator have to guess or dig through the source to find it. The group should have a descriptive name that says it belongs to the start-jump-timer iterator, in line with the other iterator hook groups being renamed across the project. Users will then refer to it as FirstPersonCharacter.Hooks.startJumpTimerIterator.

Inside FirstPersonCharacter's Hooks, a nested static class named en holds events for one coroutine state machine. They are System_IDisposable_Dispose, System_IDisposable_DisposePrefix, MoveNext, MoveNextPrefix, System_Collections_IEnumerator_Reset and System_Collections_IEnumerator_ResetPrefix. Each event forwards add and remove to HookManager for a method looked up by name. The doc comments describe it as the timed routine. Nothing about "en" tells a reader which routine that is. The same problem appears elsewhere, with classes named iv, ui, we and bi. Those are getting names like StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and DestroyInIterator, so this group should follow that pattern.

I'm renaming the class to startJumpTimerIterator. It keeps the coroutine method's own lowercase-leading spelling and adds the Iterator suffix used by the sibling renames. I could add a type alias or leave a forwarding en class in place. But the hook group is only a naming surface, and keeping both would leave two ways to reach the same hooks. A clean rename is simpler.

The events are declared with fully qualified delegate types like FirstPersonCharacter.Hooks.en.hook_MoveNext, so every one of those type references has to change along with the class name. That covers all six events, prefix and postfix. The delegate types themselves presumably live inside the same nested class and move with it. The event names and the string-based method lookups inside add and remove are unrelated to the class name and stay as they are. The comment warning that a rename on the target type breaks the lookup still applies, because I'm renaming the hook group and not the target type. Callers that subscribe through Hooks.en will stop compiling. They probably need to be found across the project and updated, and mod-facing docs may mention the old name and need a look too.

A test should show that FirstPersonCharacter.Hooks.startJumpTimerIterator exists and that each of the six events can be subscribed and unsubscribed without errors. It should also show that a MoveNext postfix still fires on each step of the jump-timer routine. A reflection check that no nested type named en remains under Hooks would confirm the old name is gone.